The standardized-question maintenance page under repair management lets any caller save or delete tree entries through its AJAX methods, even if their menu permissions for this page do not allow it. Creating a new entry should require add rights. Editing an existing one should require modify rights. Deleting should be refused unless the user has modify rights. That way the page's permission settings actually control what users can change.

Right now `Save` hands its arguments straight to `bll.TreeInsertUpdate`, maps code -100 to the "标准化问题重复" message, and returns the escaped result. `Delete` calls `bll.Delete` directly. Neither method checks the menu permissions, so the page's add and modify settings only matter if the UI hides buttons. I'll build a `BelleRia.Base.Authorization` from `this.MenuID` at the top of each method. In `Save`, `iD > 0` marks an update, so that case needs `auth.Modify`, while `iD` of zero or below is an insert and needs `auth.Add`. `Delete` will require `auth.Modify`. I still need to check whether `Authorization` exposes a separate delete flag that would fit better.

When the check fails I'll throw `UnauthorizedAccessException` rather than invent a new return code. The existing code strings already mean business results, such as duplicates or a question already in use, and the client parses them. I also need to confirm that `MenuID` resolves during an AjaxPro call and not only on page load.

Tests should cover four things:
- a user with add but not modify rights can insert but is refused an update;
- delete is refused without modify rights;
- the return strings for permitted calls stay the same;
- the existing code-mapping behaviour is kept.